Two save-state problems need fixing. Saving during an unfinished tutorial resets the tutorial step held in memory. And once the local save has been read and cleared, a restart before the next save does not fetch the player's progress from the server again. Both should keep progress intact.

In Save, I build a fresh `data` snapshot, write its JSON to PlayerPrefs and send it to PlayfabManager. Between those two steps I replace `gameSaveData` with that snapshot. The snapshot probably does not carry the current `tutorialStep`, so the swap drops the step mid-tutorial. Rebuilding the whole snapshot differently is more than this needs. I will copy `tutorialStep` from the old `gameSaveData` into `data` just before the swap. The JSON is serialized before that point, so this only changes the in-memory copy. Whether the written JSON should also carry the step still needs a look.

After loading, I delete "gameSave" but leave "dataVersion" behind. Startup probably treats a matching version as a valid local copy and skips fetching from the server. So I will delete "dataVersion" together with "gameSave". A test should check that `tutorialStep` survives a Save, and that both keys are gone after the load.